Stock chart images are built in two different ways depending on whether a market has been fetched before. On the first fetch each chart image is set up with an explicit begin/end initialization block. On every later refresh it is built through a separate shortcut path instead. The two branches do the same job, but they have to be kept in sync by hand and can drift apart. Every fetch, first or repeat, should produce chart images the same way, one per finance element at the matching index, so the stock-info display pairs charts with quotes consistently.

Right now, after a market's XML document is fetched, the code checks whether _stockImages already has an entry for mktID. If it does, it reallocates the array and fills each slot with a BitmapImage built through the Uri constructor. If it doesn't, it builds each image with BeginInit, sets UriSource, calls EndInit, and adds the array under mktID. Both branches produce one image per "finance" element at the same index, using the same chart URL from the symbol's "data" attribute. The only real differences are how the image is constructed and whether the dictionary gets an Add or an indexer assignment.

I'll collapse this into a single path. I keep the explicit BeginInit/EndInit construction and build a fresh array every time. Then I store it with the indexer, which both inserts and overwrites, so the ContainsKey check is no longer needed. The comments from both branches get merged: the index pairing used by the ShowStockInfo methods, and the fact that charts are rebuilt on each fetch because an initialized image can't take a new source and the quote count may have grown. I'm keeping the rebuild rather than trying to reuse old images, since reuse isn't possible for an initialized BitmapImage. The two branches also wrote differently: one built the array in a local and added it afterwards, while the other assigned the new array to the dictionary before filling it. I'll build in a local and assign once at the end. That way a failure part-way through leaves the previous array in place, and the catch still handles the exception.

Nothing outside this block should need to change. A test should fetch the same market twice, with a different number of finance elements each time. It should then check that the stored array length matches the element count both times, and that each image's UriSource carries that index's symbol.